The demosaicing filters call a handful of shared helpers with short, meaningless names (pxi, pxj, ptn, pye, pyf, pyg, pxn and similar). Reading any of these filters means tracing each call to learn that it looks up a mosaic colour, clears an array, or reads a lookup-table entry. Comments repeat the cryptic names too, so they explain little. The helpers should carry names that say what they do, at every call site and in every comment. The filters' output must not change at all, since this is purely about readability.

Today this filter starts by scanning the 2x2 pattern cell with pxi and returns early if any position yields code 3, leaving the colour planes untouched. It then clears the four-slot-per-pixel image buffer with pxj, scatters each raw sample into the slot chosen by ptn, and runs lookup-table passes where pye reads an entry from lcode (source offset or channel) and pyf reads a weight from mul or csum. At the end it runs pyg once per row from 3 up to height − 3 and hands everything to pxn with a margin argument of 3. Nothing is wrong with the arithmetic. The problem is that none of these names tell a reader what is happening, and the comments ("code 3 from pxi") inherit the same opacity.

The fix I want is to rename the helpers themselves: pxi becomes GetMosaicColor, ptn becomes GetMosaicColorOfFour (it indexes into the four-slot layout), pxj becomes ClearArray, pye and pyf become GetCodeEntry and GetWeightEntry, pyg becomes RunFilterScanline, and pxn becomes RunTransformTiles. The same family shows up in other filters as well, including pyb, pyc and pwx, which become IsGreenOnRedRow, IsRedOrBlueSite and GetSeed. I could instead just add explanatory comments at each call, or put readable wrappers over the old helpers. But comments drift and have to be repeated in every filter, and wrappers leave two names for one thing. A straight rename of the definitions and all callers keeps one name per helper and changes no behaviour.

The care points are mechanical but easy to miss. Signatures and argument order must stay exactly as they are. Note that pxi and ptn are called with (y, x) or (row, col) first, and I must not reorder anything while I'm in there. Comments that mention the old names need updating too, like the one about parity "from pxi" and the one naming pwz in the channel-buffer setup; otherwise they point at names that no longer exist. Some cryptic helpers, such as pxo and pya, probably still need a separate look. I'll leave them unless I'm confident of their meaning, rather than guess a misleading name.

Every file that calls these helpers has to change together: the bilinear-style neighbourhood averaging, the lookup-table interpolation, the tile pipeline, the masked refinement passes and the frame setup. Any missed caller is a compile error, which is actually helpful, because the compiler will find them for me. I should also check that no reflection-based or string-based lookup refers to the old names, though that seems unlikely.

Since this is meant to be behaviour-neutral, a test should pin down bit-identical output before and after on a few patterns and image sizes. That covers small images near the row-3 and margin-3 boundaries, and images both above and below whatever size makes ShouldParallelize pick the parallel path. It should also confirm that a pattern containing code 3 still leaves the planes exactly as passed in.